The WebSocket relay in this Web API controller is unreliable. A message longer than the 1024-byte receive buffer arrives in fragments, and only the first fragment gets broadcast, so clients see cut-off text. When several clients talk at once, their broadcasts run into each other. One client failing mid-send aborts delivery to everyone after it. A socket that errors out stays in the shared list for good. Please make the relay forward complete messages to every other connected client, keep going past a bad peer, and drop dead connections.

Right now ProcessRequest adds the socket to the static `_sockets` list and then loops. Each pass does one `ReceiveAsync` into a fresh 1024-byte buffer and decodes `receivedResult.Count` bytes from it as UTF-8. It then takes a snapshot of `_sockets` under the lock and awaits `SendAsync` to every other open socket. Any exception is caught and logged. The socket variable is declared inside the try, so the catch cannot see it.

This causes several problems. `EndOfMessage` is never checked, so a frame longer than the buffer is split. The first chunk goes out as if it were the whole message, and the rest comes back on later passes as separate "messages". Splitting can also cut a multi-byte UTF-8 character in half. Each connection runs its own ProcessRequest, so two of them can call `SendAsync` on the same target socket at the same time. The WebSocket API does not allow more than one send in flight per socket. The send loop also has no protection, so one closed or broken peer throws out of the loop. That skips every remaining target and, through the outer catch, ends the sender's own session.

Here is the fix I'll make. First, I'll keep reading until `EndOfMessage`, or until a Close frame arrives, and collect the bytes in a `List<byte>`. Decoding happens only after the message is complete. Second, I'll serialize broadcasting with a static `SemaphoreSlim(1,1)`. A plain `lock` won't work because the body awaits. A per-socket send queue would scale better, but a single gate is the smallest change that stops overlapping sends. Third, I'll wrap each `SendAsync` in its own try/catch that logs, so one bad target doesn't stop the others. Fourth, I'll move `socket` above the try so the outer catch can remove it from `_sockets`.

Some edge cases matter. A Close frame can arrive while I'm still collecting fragments, and the loop condition has to stop on it so the existing close handling runs. The semaphore must be released in a `finally`. The local `received` list has to be built from `buffer.Array.Take(Count)` on every read, because the buffer is reused. Removal on the normal close path already exists elsewhere in the loop and probably needs a look to confirm it still runs as before. The catch only covers the error path.

A test should check four things. A message over 1024 bytes, including multi-byte characters, reaches other clients intact and as one message. Concurrent senders never trigger an overlapping-send exception. A peer that disconnects abruptly doesn't block delivery to the rest. A socket whose session throws is no longer in `_sockets` afterwards.